The multi-option filter editor control works, but several spots are hard to read. The flag in the check-all/uncheck-all toggle is named as if it meant "unselecting" when it is actually true when the options are about to be checked. The restored-options list has an opaque name, and the toggle query contains a redundant projection. The comment about locating the parent data filter also says a cast can throw, which is inaccurate. I want these cleaned up so the code says what it does, with no change in behaviour. Future fixes to filter restoring and toggling depend on reading this correctly.

In OnApplyTemplate the control finds the enclosing RadDataFilter through TreeHelper.FindAncestor, casts it to FrameworkElement into a local `grid`, and reads its DataContext as IMultiOptionFilterSource. The comment claims the cast or the following dereference throws when the assumption fails. Casting a null reference to FrameworkElement does not throw, though. The failure, if any, comes from dereferencing a null ancestor or a null filterSource. RadDataFilter is presumably already a FrameworkElement, so I can drop the cast and the local, read DataContext directly, and reword the comment to say a null is dereferenced. The failure mode is the same as before, and now the comment describes it accurately.

In the toggle handler the boolean `unselectingState` is true when no option is checked, and every option is then set to that value. So "true" means check everything, which is the opposite of what the name suggests. Renaming it to `checkAll` makes the assignment read correctly. The `.Select(x => x)` in the query is an identity projection, so removing it changes nothing. I keep the Where/FirstOrDefault shape rather than rewriting it to Any, because this is a naming pass and the semantics should stay byte-for-byte equivalent. In the dirty-value restore path, `dvalue` holds the option copies from an earlier session of the editor, so `storedOptions` says what it is. Both its declaration and the later null check and loop need the new name.

Nothing outside these methods should reference these locals, so no other file changes. A test should pin down the unchanged behaviour. Toggling with nothing checked checks every option, and toggling with at least one checked unchecks them all. UpdateFilter runs once, and _togglingSelection is reset afterwards. Reopening the editor with a stored dirty value re-checks the matching options by Value equality.